A migration run's configuration package keeps the ordinary report rows and raises an event for each one, so a screen or a test can follow a run and read its outcome. Security manager runs produce their own kind of report row, and there is nowhere to put those rows and no way to be told when one arrives. They should be kept in notification order and announced the same way the ordinary rows are, so security manager screens and tests can follow a run.

Today MigrationConfigPackage has a private list of TransferredItem behind _reportLock. ReportItems hands out a copy of that list, and NotifyItemTransferred adds each row and raises ItemTransferred. Nothing in the package knows about SMTransferredItem, so security manager code cannot report progress through it. The package is also about to be split into partial class files: another part holds the source connection, the report, and the progress-bar and save-request events. So the class declaration here has to become partial too.

I'll mirror the existing pattern rather than make the TransferredItem path generic or overload it. SMTransferredItem is a separate model in SKModels.SecurityManager, and folding it into the existing list would mix two report shapes that consumers read differently. I'll add a separate _smReportItems list guarded by the same _reportLock. The rows are few and the lock is held only briefly, so one lock is simpler than a second. There will be an SMItemTransferred event and an SMReportItems property that returns a ToList copy taken under the lock, so callers never iterate the live list while another thread adds to it. NotifySMItemTransferred ignores null, adds under the lock, and raises the event outside the lock so handlers can't deadlock against other notifications.

Tests should check four things: rows come back in the order they were notified; null is dropped without raising the event; the event fires once per row; and a copy taken earlier does not change when later rows arrive.